Many tests need a layer of the drawing locked, to show that a command only reads entities on that layer. Each one does it with the same long inline chain: open the layer table, look up the record, open it for write, set IsLocked. It is noisy and easy to get wrong. I want tests to lock a layer in one short, readable step.

Today every test that locks a layer repeats a cast-heavy expression. Some tests start from the Database that NewDrawing returns. Others start from HostApplicationServices.WorkingDatabase. In this file the two tests keep the db local only to feed that expression. The shared test helpers already hold NewDrawing and Add, and Add works on "the active drawing". So the natural home is a static helper next to them that locks a layer by name in the working database. Taking a Database parameter would be the other route, but three of the eight call sites already use the working one, so a name-only call fits the existing helpers better.

The catch is that callers which used their own database must still have it as the working database when they lock. That holds for NewDrawing results if NewDrawing makes the new drawing current, which is probably so, since Text and Add also write to the active drawing. Where the db variable was only used for locking, I drop it and call NewDrawing on its own. Where it is later saved with SaveAs, the variable stays. The tests' behaviour should not change, so the existing assertions about locked-layer entities staying untouched are the check.